The ScanLine helper's members have meaningless numbered names. Today the corner-snapping code calls method_4 to clip a line to a box, and method_8, method_10, method_13 and method_15 to read endpoint coordinates. That makes it hard to read or check which corner gets which coordinate. The members should have descriptive names, and every caller should be updated, without changing behaviour.

In this file, two ScanLine objects are built from pairs of adjacent corners of the quad, corners 0 and 3 and corners 1 and 2. Both are clipped to the element's box, padded by one pixel on each side. Their start and end coordinates are then rounded back into xs and ys before the cross-product orientation check. Every one of those calls goes through a numbered accessor, so whether xs[2] really takes the second line's end X is only clear after looking up ScanLine. I am giving ScanLine's members names that say what they do: GetBounds, DistanceTo, ClipTo, GetStart/GetEnd, and getters and setters for each coordinate. Renaming is preferable to wrapping the old names in new helpers, because the members are internal and every caller can be edited directly.

Because the old names disappear, every caller has to move with them. That includes the code that checks whether two lines share a direction, the offset copier, the candidate shifting and overlap tests, and the edge-fitting code that calls the setters. Any caller I miss would stop compiling, so the compiler catches gaps. Behaviour must stay the same: each new call has to map to exactly the old member, for example start X to GetStartX and end Y to GetEndY, with no swapped axes. A test should pin down the corner coordinates and their ordering after snapping, for a normal quad and for a mirrored one.